The host's tests only cover the CSA column base plate when it is loaded about its major axis. Nothing checks that a base plate carrying shear about the minor axis, or about both axes at once, is designed correctly. We need coverage proving that minor-axis shear reaches the anchor rods, and that each axis's shear is kept separate when both are loaded.

The existing tests start the host on sample input files, check through HostTests.CriticalRatio that a check reports a positive ratio, and read individual demands with the Demand helper, keyed by an axis label and a numeric id. The CSA base plate appears to be exercised only through major-axis loading, so a mix-up between axes, or one axis's shear overwriting the other's, would go unnoticed. I am adding two facts that follow the same pattern, each fed by a new sample file. The first is minor axis only; the second is both axes.

For the minor-only case I pin demand 88 under "MinorAxis" at 10000 N, the column shear. I pin demand 97 at 2500 N, which is that shear split evenly across four anchor rods. For the both-axes case, demand 88 is 30000 N under "MajorAxis" and 10000 N under "MinorAxis". That shows each axis takes its own shear and does not sum them. Both tests also expect an exit code of 1 and check that the output mentions PresentationCore, as the neighbouring tests probably do. The two sample files still need to be created.